The report windows (inventory report, 7-day inventory report, count sheet, pick sheet) have no tests that open them the way a user does, from the main window. The test helpers need to start Main like the program does, find the report window a click opened, and read the rows handed to the report viewer. Forms left open by one test must not leak into the next.

The shared test database helper builds a fresh SQLite file in the temp folder and seeds parts and orders, but nothing in it drives the UI. To test reports end to end I want a test to show Main, click a menu item or button, and then check the report window's embedded resource and the DataTable bound to its viewer. Main probably reads the active form (SetPanel depends on it), so showing Main means calling Show, then Activate, then pumping messages with DoEvents. The report window is found through Application.OpenForms, taking the last one of the requested type after another DoEvents. The rows come from LocalReport.DataSources by data-set name, cast to DataTable.

Because forms live in Application.OpenForms across tests, a report window left by one test could be picked up by the next. So Create disposes every open form before building the database. I copy the list first, since disposing changes the collection while it is being walked. Opening the count sheet on an inventory with only deleted parts used to throw in CopyToDataTable, so the dbActions filter now returns an empty clone with the columns kept. Tests should pin each report's resource name and its filtered rows.